Level 5 misbehaves around the final check and the dustbin. During the tray's last move to the check position, the left and right buttons still respond, so a player can interrupt or confuse the sequence. A discarded cake does not visibly spin three turns on its way to the bin, and the tray reset can probably run twice, creating duplicate trays. Picking a topping option can also act on the wrong choice, and the first shape's mapping checks the wrong level value. Levels 1 to 4 are being fixed the same way, and Level 5 should match them.

At step 5, `Level5Manager` tweens `CakeTray` to the check point, and `CheckCompleteCake` runs when the tween finishes. `BtnRight` and `BtnLeft` stay enabled during that move, so a press can start another step partway through. I will disable both `tk2dButton` components before the tween starts. I still need to confirm where they are enabled again, probably in the reset or start-tray path. Otherwise the next tray would begin with dead controls.

The option-selection method chooses its branch from the raw `index`. The code before it probably remaps `_SelectedChildShape` (and `_LevelNumber`), and that remapped value is the one the `TrayShape…` object names are built from. So the branch should test `_SelectedChildShape == 1` and `== 2`. Likewise, the `_SelectedShape == 1` mapping compares `_LevelNumber > 2`, but `_LevelNumber` may already be remapped by then. `_LevelSaver` looks like the value that threshold is meant to test.

In `MoveCakeToDustBin`, `RotateTo` with z −1080 names an angle equivalent to 0°, so the tray probably barely turns. It also passes an `EaseType` where a loop type belongs. `RotateBy` with z −3 and `LoopType.none` gives three full turns, since iTween's `RotateBy` counts in revolutions. The `MoveTo` oncomplete also names `ResetDustBin`. In the sibling managers, `ResetDustBin` is additionally scheduled with `Invoke` after one second, so it fires twice. I will blank the oncomplete rather than drop the `Invoke`, keeping the reset on a fixed timer. I must check that this file really has that `Invoke`, or the reset would stop running entirely.

Tests should cover:
- arrow presses doing nothing during the final move;
- exactly one new tray after a discard;
- the correct `TrayShape` objects scaling when an option is selected.